The quick access toolbar settings code uses an unclear "VALRAZO"/"Valrazo" naming in its region label, config methods, helper type and comments, which doesn't match the toolbar it serves. Rename everything to the familiar QAT naming so it reads clearly. Saved settings must keep loading.

Right now the static helpers SetQuickAccessToolBarSetting and GetQuickAccessToolBarSetting load the configuration and delegate to SetVALRAZOSettingsToConfig and GetVALRAZOSettingsFromConfig. The surrounding region is labelled "ValraZoTool Bar Setttings". Those configuration methods, ClearValrazoIdsInConfig, the SerializableVALRAZOIds type and its field all use the VALRAZO name. It is unclear to anyone reading it and does not match the public QuickAccessToolBarSetting names. I'll rename them to QAT forms and update the call sites here and the comments in the converter and the recent-documents code.

The risk is the persisted XML. I keep the QuickAccessToolBarSetting property name. I also keep the public ValrazoIds collection property on the serializable type, because it carries [XmlElement] and probably sets the element name. Renaming the type alone probably leaves the XML unchanged. A test should round-trip a saved config and confirm that ids written before the rename still load. It should also confirm that a null array leaves the stored ids untouched and an empty array clears them.